When an import profile sets "." as the decimal separator, decimal fields only parse correctly if the machine's culture uses a comma for decimals. On a machine whose culture uses a dot, a value like "12.50" is misread or fails to import. Decimal imports should produce the intended value, e.g. 12.50, whatever the current culture's decimal separator is.

In this file, both decimal branches do the same thing when `DecimalSeperator` is ".": if the source text contains a dot, they replace it with a hard-coded comma and then call `decimal.TryParse` under the current culture. That only works for a comma-decimal culture. Under a dot-decimal culture the comma may be taken as a group separator, which gives a wrong value, or the parse fails and the field is silently left alone. The fix is to replace the dot with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, and to add `using System.Globalization`. Parsing with the invariant culture is another option. I'm not taking it because the non-"." setting still relies on current-culture parsing, and this keeps one parse path with minimal change. When the culture already uses ".", the replace does nothing.

The same hard-coded comma appears in the other import paths, so those change together, along with the comments that describe the old behaviour. A test should run with a dot-decimal culture and with a comma-decimal culture and check that "12.50" becomes 12.50 in both. It should also cover a value with no dot. A value with several dots probably still fails to parse, and that is unchanged.